Only receipt printers can report a cash drawer's open and close today. A drawer on its own serial, network or USB interface can't, even though it understands the same ESC/POS kick and status query. We want standalone drawers to signal DrawerOpened and DrawerClosed too, so the till knows when the drawer has been shut.

Right now the drawer watch is a private method inside the ESC/POS receipt printer driver. It polls DLE EOT 1 every 250 ms for up to ten minutes. It treats bit 2 being off as "open" and raises DrawerOpenedReceived on the first open. When it later reads closed, it raises DrawerClosedReceived and stops. If a query gets no answer within 1000 ms, it gives up. A new standalone drawer driver needs exactly this loop. Copying it would leave two versions that could drift apart. The loop only uses WriteBuffer and the two Received helpers, so I'm moving it into the abstract Driver base as a protected method and deleting the private copy from EscPos.

Behaviour should stay the same. A drawer that reads closed throughout never raises either event, and the loop ends at the deadline. A drawer that is already open raises Opened on the first poll. EscPos still needs a check that its own calls now reach the base method. Tests should pin down three cases: the status-bit decoding, the empty-reply return with no events, and the Opened-then-Closed sequence ending the watch.